Cancelling or finishing a search in the file view tool window can race with a new search starting on the search thread. A newer search's cancellation source can end up dropped or cancelled by mistake. Clearing and detaching the in-flight search source needs to be race-free across threads.

Today CompleteSearch checks ReferenceEquals(searchCts, cts) and then sets searchCts to null as a separate step. CancelSearch reads searchCts into a local and then nulls the field, also as two steps. The reference check in CompleteSearch already guards against dropping a newer search's source, but that guard only holds on a single thread. BeginSearch runs on the search thread while these may run on the main thread. So BeginSearch can install a fresh source between the check and the clear, and CompleteSearch then wipes it out. In CancelSearch, a source stored between the read and the null write is lost from the pane without ever being cancelled.

A lock would work, but a compare-exchange and an exchange express exactly the two intents and need no new field. CompleteSearch becomes a CompareExchange that nulls the field only if it still holds cts, and it still disposes cts either way. CancelSearch becomes an Exchange that returns the previous value, keeping the early return on null. BeginSearch's store probably also needs a look, to see whether it should use Interlocked or a volatile write. A test should show that CompleteSearch with a stale source leaves a newer source in place. It should also show that CancelSearch cancels exactly the source it detaches, with a newer one surviving.